The slide master's title text style (p:titleStyle) is handled differently from the other text style classes. It still reads from a plain XML reader, while the paragraph-property parsing it hands work to is moving to the library's own reader wrapper. It also writes its default and level 1–9 paragraph properties with prefixed element names and a separate validity check, where the body, other and default text styles use bare names and a shared emptiness rule. I want the title style to read and write the same way as those classes, so that all the text styles produce consistent master markup.

Right now `SlideMasterTitleTextStyle` takes an `XmlReader` in its internal constructor and in `Parse`. `Parse` walks the reader node by node. It hands each `p:defPPr` and `p:lvl1pPr` through `p:lvl9pPr` start element to a `TextParagraphProperties` constructor that reads from the same reader. It skips `extLst` with `ReadInnerXml` and stops when it reaches the `p:titleStyle` end element or a self-closing `p:titleStyle`. On output, each field is rendered with `ToString("p:defPPr")` and similar calls, then filtered through `TextParagraphProperties.IsValid` using the same prefixed name.

The sibling classes render with bare names like "defPPr" and "lvl1pPr" and keep a level only when `TextParagraphProperties.IsEmpty` says it holds more than the bare element. Those classes are switching from `ToString(name)` to `ToXml(name)`. The `TextParagraphProperties` constructor is probably being changed to take the wrapper reader too. That leaves this class on two conventions no other style uses. Once the old `ToString` overload and `IsValid` go away it will probably stop compiling, and it also risks producing tag names that don't match what the other styles emit. The fix is to follow the sibling pattern exactly: `ToXml` with the bare local name, and `!IsEmpty` with that same bare name. The name passed to `ToXml` and the one passed to `IsEmpty` have to be the same string, or the emptiness comparison checks the wrong tag.

On the parsing side, I'll change the constructor and `Parse` to take `InternalXmlReader` and pass that wrapper straight to the `TextParagraphProperties` constructors. I considered pulling `xmlReader.XmlReader` into a local once at the top. But the children need the wrapper itself, and every access must go to the one shared underlying reader so the children advance the position that `Parse` keeps checking. Going through `xmlReader.XmlReader` for `LocalName`, `NamespaceURI`, `IsStartElement`, `NodeType`, `IsEmptyElement`, `Read` and `ReadInnerXml` keeps that explicit and mirrors the rest of the parsing code. The loop's control flow and its comparison strings stay as they are; only the reader access changes.

Two edge cases need care. First, the loop must still leave the reader on the `p:titleStyle` end node or on the self-closing element. The caller resumes from there, so `Read` has to stay after the end check. Second, `extLst` must still be consumed whole with `ReadInnerXml`, so that its children are never matched by the level branches. Serialization still calls `ToXml` on every field without a null check. That depends on the initializers and `Parse` always leaving an instance in place, so I need to keep that true.

Beyond this file, whatever constructs `SlideMasterTitleTextStyle` during slide master parsing has to pass the wrapper instead of a raw reader, and I still need to find and update those call sites. `TextParagraphProperties` needs the wrapper-taking constructor and `ToXml`, and any remaining callers of the old `ToString(name)` or `IsValid` should be checked before those are removed.

A test should pin down four things. An untouched title style serializes to just the empty `p:titleStyle` wrapper, with no level elements. Setting a property on one level emits only that level, under the same element name the body and other styles use for it. A self-closing `p:titleStyle` in the input ends parsing without consuming sibling content. And an `extLst` inside the title style is skipped without disturbing the levels around it. A round trip through a slide master that has a title style would tie these together.